The screen-capture routine leaks GDI resources. The window DC is freed the wrong way, and the captured bitmap handle is never freed. Repeated captures slowly use up GDI handles until drawing fails. Separately, images loaded from a byte array keep depending on a stream that has already been disposed. Captures and loaded images should release everything they hold and remain usable afterwards.

Today the capture method gets its device context from GetWindowDC on the target window and then passes it to DeleteDC. A DC obtained that way has to be handed back with ReleaseDC using the same window handle, so I'll declare ReleaseDC from user32 and call it with hWnd. The memory DC from the compatible-DC path is different: DeleteDC stays right for hmemdc. The GDI bitmap handle hbitmap is never deleted today, which leaks one GDI object per capture. I'll declare DeleteObject from gdi32 and call it once the managed copy exists. That is safe because KiCopy builds a new 32bpp ARGB Bitmap and the managed bmp no longer needs the handle. I should still check whether bmp itself is disposed.

The byte-array converter calls Image.FromStream inside a using on the MemoryStream. GDI+ needs that stream to stay open for the image's whole lifetime, so the returned Image can fail later. I'll load into a temporary source image and return new Bitmap(source), then dispose both the image and the stream. A test should call the capture in a loop and check that the GDI handle count stays flat. It should also save or draw an image from the converter after the method returns.